The update check finds a newer release in the feed and downloads its package, but the update is never applied. Users are left on the old version, and the bundled binaries such as ffmpeg under the Binaries folder are never refreshed. After a download, the app should be able to install the new release into its own versioned app folder, including the files in subfolders, and report that the update has been applied. An end-to-end test should confirm that the installed files actually match the release.

Right now the test helper that builds a fake release writes a nupkg that holds only lib/net48/ValmeTec.exe. The update test stops once the status is "UpdatesDownloaded" with version 999.0.0 and the package file sits in the packages folder under LocalApplicationData\ValmeTec. Nothing checks that MainController ever installs the release, so the apply path has no coverage. Files in subfolders such as Binaries/ffmpeg.exe are the case I most expect to go wrong.

The console harness that the test drives prints the status and the versions it found. I'm extending it so that, when the status is UpdatesDownloaded, it calls controller.ApplySoftwareUpdate() and then polls until the status turns UpdatesApplied. It sleeps 50 ms per try, for at most 400 tries, and then prints the status either way. That way a hang shows up as a wrong final line and the run still ends. In the fake package I write each file's path plus the version as its content. The test then checks that the process output reads "UpdatesDownloaded", "999.0.0", "UpdatesApplied". It also checks that the package still exists and that app-999.0.0\Binaries\ffmpeg.exe holds exactly "Binaries/ffmpeg.exe 999.0.0". That proves the nested file comes from the new release and not from an older copy.

On the product side, ApplySoftwareUpdate and an UpdatesApplied status probably need adding or finishing in MainController and the view model. The older 0.0.1 release must not be what gets installed. I'm renaming the test to match what it now covers.